The virtual node surface in the .NET bindings of the App Mesh library exposes access logging and backends, but it gives no way to read backend defaults. Other virtual node shapes in the same namespace offer them as an optional property. I want this one to expose the same optional property so callers can see the default settings applied to a node's outbound backends.

This virtual node type currently exposes an optional `AccessLog` and an optional array of `Backends` (of type IVirtualService). It has nothing for backend defaults. In the related props and options types, an optional `BackendDefaults` of type `IBackendDefaults` is being added, mapped to the jsii fqn `bellatia-cdk-lib.bellatia_appmesh.BackendDefaults`. Without the same property here, C# callers working through this type cannot reach that data, even though the underlying jsii object may carry it.

I follow the existing pattern in this file. The new property is marked `[JsiiOptional]`, its `JsiiProperty` attribute uses the named-argument form (`name`, `typeJson`, `isOptional: true`, `isOverride: false`), and it has a read-only getter through `GetInstanceProperty`. It goes between `AccessLog` and `Backends`, so the properties stay alphabetical. I leave the type non-nullable, like the neighbouring members in this file. Doc comments are probably expected to match the other declarations, which I still need to check. A test should confirm the property reads through under the exact jsii name "backendDefaults" and returns null when it is unset.